Grid column definitions in the NDS big-data parts choose their cell editor with values named after specific UI control classes: text edit, date edit, date-time edit, look-up edit and button edit. These names tie every column definition to one control library. They also split one idea in two: date and date-time both mean "pick a date". The editor type should instead describe what kind of input a cell takes: free text, a date/time value, or a value chosen through a dialog. Every column in these band grids should keep the same editing behaviour it has today.

This file builds the columns of an NDS band grid. Each column carries an editor type from ViewModel.Enums, fully qualified, next to its cell Type, IsReadOnly flag and Alignment. Editor types are picked as follows. CellInt and CellMoney columns use TextEdit. CellDateTime columns use DateTimeEdit. One read-only CellInt column near the end uses LookUpEdit. Those members name concrete controls. The editor enum is being reshaped around input semantics, so a plain text editor, a date/time editor and a dialog-style picker replace the control-named members. Once the old members go, every reference here stops compiling. The same holds for the sibling NDS part files, which use TextEdit, DateEdit and ButtonEdit.

The mapping is mechanical. TextEdit becomes String. DateTimeEdit, and DateEdit elsewhere, become DateTime. LookUpEdit and ButtonEdit both become Dialog, because each means "open something to choose a value" and does not mean free typing. I could keep the old names as obsolete aliases with the same underlying values, which would avoid touching these files. I don't want that. Two vocabularies would live side by side indefinitely, and new column code would keep copying the control names. Renaming at every call site is noisy, but it leaves one clear set of meanings.

The numeric columns need care. Integer and money cells use a text editor today, not a numeric spin editor. I keep them on the String editor rather than using the rename to introduce a numeric editor. That would change how users type amounts and counts, and it is outside this task. Alignment, IsReadOnly and the cell Type stay exactly as they are on every column.

Date handling is the other subtle point. Collapsing DateEdit and DateTimeEdit into one DateTime editor means date-only columns in the other files rely on their cell Type to decide whether a time part is shown. I need to check how the grid view formats cells with CellTypeEnum.Date under the new editor, so those cells don't suddenly display or require a time. One sibling file carries a comment describing its date lines as using a DateEdit editor. That wording probably wants updating once the enum no longer has that name. The read-only column that currently uses LookUpEdit also needs a look. Mapping it to Dialog should not give it an active button that opens a picker on a cell users cannot edit. The renderer probably respects IsReadOnly, but I want to confirm that.

Beyond these files, the enum definition itself changes. The code that turns an editor type into a concrete control changes with it, as does anything that persists or compares editor types by name or numeric value. Saved layouts or settings are the likely concern there, and they need to be checked. The differing cell-type enum spellings across files, such as STRING and CellDateTime, are a separate matter, and I leave them alone.

For testing, compiling the whole solution catches any missed reference. A focused test should build this NDS grid and assert the editor kind per column type: integer and money columns get the string editor, date-time columns get the date/time editor, and the look-up column gets the dialog editor. A second test should pin the enum-to-control mapping, so that each semantic value still produces the control users saw before.